When zpaq fails to start, or exits with an error, CompressFiles and DecompressArchive only log it and return as if all went well. Callers then carry on with a missing or partial archive, or with missing extracted files. Failures should reach the caller so it can react.

Right now RunZpaq starts a hidden zpaq process, waits on it with WaitForExit and never reads the exit code. Its catch block logs through ZpaqUtils.log with a "Compress" or "Decompress" label and then swallows the exception. That means two kinds of failure disappear: an exception from starting or waiting, and a normal exit in which zpaq itself reports an error through a non-zero code. For the second kind, nothing ever raises an exception at all.

I'll check ExitCode after the wait and throw an IOException that includes the code. I'll also rethrow from the catch with a bare throw, which keeps the stack and still logs once, so the existing log call stays in place. I prefer this to returning a bool because the static entry points probably return void, and an exception can't be ignored by accident. The header comment has to be updated to match. The callers of CompressFiles and DecompressArchive still need a look, since they may now have to handle the exception. A test should check that a non-zero exit code throws, that a missing executable throws, and that a zero exit still returns normally.